The ray-data window's ray-count limit is wrong: asking for N rays in rays mode returns fewer than N whole rays, because the limit counts segment rows instead of rays. The limit tab also opens without its query filled in. Both should be correct as soon as the window opens.

In rays mode the limit query wraps an inner selection, "SELECT rayID FROM TRays {0} {1}", inside "SELECT * FROM TRays WHERE rayID in (...)". TRays holds one row per segment, so a ray with several segments repeats its rayID in the inner selection. The LIMIT then counts those duplicates, and a limit of N yields fewer than N distinct rays, though each selected ray still comes back with all its segments. Adding DISTINCT to the inner selection makes the ordering and limit apply to rays. The random sampling in LimitedRaysQuery, in another file, has the same flaw and needs the same fix so that previews and the form agree.

Separately, OnShown never builds the query, and the limit tab is selected first. So its query is probably empty or stale until a setting changes. Calling UpdateQuery after base.OnShown fixes that before the rest of OnShown runs. A test should open the form on a multi-segment database and check the number of distinct rayIDs against the limit.